The JSON serializer's separator flags are named `isfirst` and `first`, but each one is true only after something has been written. That is the opposite of what the names say, so the comma logic reads backwards and is easy to "fix" into a bug. I want names that match their meaning, with the output staying exactly the same.

Today the list branch starts `isfirst` as false, adds a comma when it is true, and then sets it true before appending each element. So it really means "an item has already been written." The object branch does the same with `first`, which is shared between the property loop and the public-field loop. A field written after properties still gets its leading comma, and skipped members never flip the flag. Because the names say the opposite, anyone reading `if (first) x.Append(",")` could reasonably invert it and produce a leading comma or missing commas. I'll rename them to `afteritem` and `aftermember` and leave every comparison and assignment alone. This is a pure rename, so no behaviour changes. I won't change the approach, for example to a join or a check on the StringBuilder length, because the goal is clarity without any risk to output.

Tests should pin down the cases the flag exists for. An empty list gives "[]" and a single element gets no comma. An object whose properties are all skipped, followed by public fields, gets no stray comma. An object mixing properties and fields gets exactly one comma between each pair.